The job panel cannot follow a job as it runs. It has no way to hear when a job's countdown, level, boost time or experience changes. It cannot tell whether a job is boosted, or choose the matching progress bar look. Nothing lets the panel unlock a job directly. Jobs also still read and write resources under the old resource keys, which no longer match the renamed resource set that the rest of the game now uses. The ad boost window is checked against local time. A job's update should report that money changed, not just ask for a save.

Today a Job holds reactive properties for Countdown, Level, Experience, BoostTime and PercentComplete, but the only outward hook is OnUnlock. The panel would have to subscribe to each property itself and unpick those subscriptions whenever the selection changes. I want the panel to hang single handlers on the job instead, as plain Action fields: one each for countdown, level, boost and experience. The job forwards its property changes to whichever handler is set at that moment. The panel can then swap handlers by assigning, and the job's own wiring never changes.

For the forwarding I use late listeners, so wiring up in the constructor does not fire the handlers right away. At that point the panel is probably not attached yet, and the state has not been loaded anyway. I attach the BoostTime forwarder in the constructor. The other three go in a small helper that the constructor calls before LoadState, and Reset calls it again after it zeroes Level and Countdown. That second call only makes sense if Reset, or something it relies on, drops the earlier listeners. I still need to check that. If nothing drops them, a reset would double every forwarded event. The BoostTime forwarder sits outside the helper, so I also need to confirm that it survives a reset.

The panel also wants two derived values. One says whether the job is boosted, which is simply BoostTime above zero. The other is the progress bar sprite for that state. I take the sprite from the JobPanel component under "Job Panel" on the GameState object, choosing BoostedProgress or NormalProgress. That lookup runs a Find on every access. It is fine for occasional use, but it throws if the panel object is missing or renamed, so callers should not hit it every frame. I also add a direct unlock that takes a Job argument it does not use. That keeps its shape equal to OnUnlock's Action<Job>, so it can be wired there or called from a debug path.

The resource keys have moved to a new naming. Upgrade checks and spends Resource.KASH and adds the cost to Resource.KASHSPENT. Payouts in the update loop go to KASH and KASHEARNED. The speed multiplier reads Resource.SUGARBOOST, still as a percentage over 100, and doubles while the ad boost lasts. I change the ad window check from DateTime.Now to DateTime.UtcNow. This is only correct if Adwatch sets BoostEndTime in UTC, which I still have to confirm there. Otherwise the boost would start or end hours off for most players.

When a job pays out, Update now returns UpdateType.Money instead of UpdateType.Save. The caller can then refresh money displays as well as saving. I need to look at whatever consumes UpdateType and make sure Money still leads to a save, or progress would stop being stored. Other classes in the project are moving to the new resource names at the same time, so every remaining use of the old keys has to go before this builds.

A test should pin down several things. Creating a job must not fire any of the forwarded handlers. Changing Countdown, Level, Experience or BoostTime must fire the matching handler exactly once, including after a Reset. The boosted flag should flip at BoostTime above zero. Upgrade should leave KASH and KASHSPENT alone when funds are short, and move the cost between them when funds are enough. A payout should raise KASH and KASHEARNED by the same amount and return Money.